CallFuncObjectFixParam has two bugs. After clear() it still reports isValid() as true, and call() still invokes the old handler. The handler also always gets event id 0 instead of the event id passed to setPThisAndHandle. Cleared callbacks should go dead, and handlers should see the event id they were registered with.

Right now clear() in CallFuncObjectFixParam only nulls mThis. mHandle and mParam stay assigned. Since isValid() and call() look only at mHandle, a cleared object still counts as valid and still fires its old handler. call() also hardcodes 0 as the event id, even though the base setter stores the eventId given to setPThisAndHandle. Probably that stored value is mEventId. I'll confirm the field name in CallFuncObjectBase.

The fix is for clear() to null mHandle and mParam and then call base.clear(), rather than resetting mThis by hand. That way whatever the base resets, mThis included, gets reset through one path. I need to check that base.clear() actually resets mThis and the event id. call() should pass mEventId. The doc comment on mHandle should then say that call() also forwards the stored event id. A test should register a counting handler with event id 5 and call it once. It should then clear, assert that isValid() is false, call again, and assert the count stayed at 1. Ideally it also asserts that the handler received 5.